When the booking endpoints run behind a local proxy, the rate-limit partition key comes from the first address in X-Forwarded-For. That value arrives from the caller before the proxy sees the request, so it does not reliably identify the real client. The limits should key on the address the local proxy itself recorded.

ClientKey reads X-Forwarded-For only when the direct peer is loopback. Today it takes the first header value, splits on commas and uses element 0. A proxy appends the address it saw to the end of the list, and anything in front of that came in with the request. Keying on the front lets one caller spread requests over many partitions of the "booking-write" limiter (6 permits per 10 minutes), so the limit does not act per client. I'll take the last header value with LastOrDefault and the last comma-separated entry with [^1]. That covers both the proxy adding a separate header line and the proxy extending the existing line. The Turkish summary and the inline comment need updating to say the last address is used.

Edge cases: a trailing comma leaves an empty last entry, so the key becomes an empty string. That probably needs a look. A missing or empty header, or a non-loopback peer, still falls back to RemoteIpAddress or "bilinmiyor". Tests should check that a loopback peer with "a, b" yields "b". With two header lines, the key should come from the last line. A non-loopback peer should ignore the header.